Mark classes in the ART annotation layer convert rectangle bounds with several different helpers. The button uses ImGearARTUtils.ConvertToRectangle, and other marks use ImGearARTUtilities.ConvertFromImGearARTPublicRectangle or ImGearARTXMLConverter.ConvertRectangle. Rectangle conversion should go through one shared path so that every mark type builds and reads its bounds the same way. This makes the behaviour consistent and easier to maintain.

In the button mark, each of the three constructors sets theOwner.Bounds with ImGearARTUtils.ConvertToRectangle. The first takes annot.rectangle from the mark info. The short public constructor takes rect and then writes the owner directly. The long one takes rect and then runs the property setters. Other marks reach the same result through other helpers, such as ConvertFromImGearARTPublicRectangle in the encryption and ellipse marks and ImGearARTXMLConverter.ConvertRectangle in the hotspot. That spread makes it hard to know which conversion applies. The A.F factory already builds the XML-side objects here, for example CreateXMLrgb and CreateXMLfont, so I am switching the button's bounds to A.F.CreateXMLRect to match. The audio, ellipse, encryption and hotspot marks get the same treatment. Where they read bounds back, they use A.F.CreateRect.

I'm leaving the other button assignments alone: fill and text colors, font, text and the choice between setter and direct write. I still need to check that CreateXMLRect accepts annot.rectangle's type as well as IImGearRectangle. A test should build buttons through each constructor and check that the stored bounds match the input rectangle's position and size exactly, including zero-size and negative-origin rectangles.